Tests only check the copied program files. Nothing checks that the build puts next to each WPF exe what its code reads, copies or starts there, such as wol.exe, the data and temp folders, and the help pages. Missing items surface only at run time. A test class needs the build output folder of any project without creating a whole installation.

Today the Installation constructor finds the build output itself. It starts at AppContext.BaseDirectory and walks up until it finds MaschinenStopp.sln. It takes the configuration name from the parent of the test bin folder. Then it joins projektordner, "bin", that configuration and "net48". All of this is local to the constructor, so a test that only wants to look inside a project's bin folder has to build an Installation. That copies the exe and its config into a temp Ordner, which is pointless for checks that only read the output.

I move the lookup into a public static Bin(projektordner) and keep testbin and wurzel as static fields. The solution root is then found once, and later calls skip the loop because the file already exists at the cached wurzel. The constructor just calls Bin, so its behaviour stays the same. The new output tests call Installation.Bin directly and assert that the listed files or folders exist next to each exe. They also assert that each .chm contains every page the help links open. I reuse the existing resolution rather than duplicating it, so both stay in sync with the build layout.